On XamlPolarAxis, setting MinLimit, MaxLimit or AnimationsSpeed back to null after they have values does not reliably clear them. Users need null to work as "no override / automatic" for all three, so that a polar axis can return to auto-scaling and default animation timing.

The sibling wrappers show the likely cause. Bindable properties such as AnimationsSpeed were registered with typeof(TimeSpan) or typeof(LvcPoint), while the CLR property is nullable. A null assignment then does not reach the wrapped object as null. In the series wrappers I am fixing this by registering the bindable as TimeSpan? so that null passes through the nullable cast in the change mapping. XamlPolarAxis probably has the same mismatch for MinLimit, MaxLimit (double vs double?) and AnimationsSpeed. The registrations there still need a look. I prefer correcting the registered type over special-casing null in the setter, because the existing cast already handles both a boxed value and null.

The test should load the axis from XAML with MinLimit="0" and MaxLimit="360". That runs string conversion into the nullable type, but the test never asserts the loaded values. It should then set AnimationsSpeed to one second and null all three properties. The assertion checks that all three read back null through the getters, which read from the wrapped axis.